Exporting data with the relay layout crashes in two situations. If an item has fewer than four relay data sources, the export fails with an index-out-of-range error. If a relay has no reading for a row, the export fails when that relay's error code is read. Both cases should produce blank relay columns instead of stopping the whole export. Separately, the relay writer groups a record that arrives exactly one second after a row's start into that row, while the other writers start a new row. The relay layout should group rows the same way as the other writers.

In the relay branch of the exporter, the code sizes `currentRelayDataArray` to `item.relayData.Length` and then reads slots 0 through 3 unconditionally into `relay1`..`relay4`. The existing comment says so outright: exactly four slots are read, so fewer than four enumerators throws IndexOutOfRangeException. A relay with no readings leaves a null slot, and the row builder then dereferences `relayN.ErrorCode`, which throws a null reference. Both failures abort the export of a file that is otherwise fine.

For the sizing, I make the current array at least four long with `Math.Max(relaysCount, 4)`. That way the four fixed reads always land on valid indices, and any slot beyond the real relay count stays null. I leave `nextRelayDataArray` at `relaysCount`. Nothing in this part of the code indexes it by a fixed position, and the loop that fills slots probably iterates up to `relaysCount`, so extra current slots are simply never written. I should still check that the filling loop bounds itself by `relaysCount` or by `relayData.Length` and not by the array's length. Otherwise it would walk past the end of `relayData`.

I could have skipped the reads or branched on the count. A missing relay and a relay with no readings should look identical in the output, though: blank columns. So I pad with nulls and guard every `relayN.ErrorCode` access with a null check. With the guard, a null slot yields " " for both the value and the error code, which matches how the writer already blanks inapplicable fields such as min/max alarm. I also rewrite the comment so it describes the new guarantee and no longer warns about a crash.

The second problem is in the line-writing loop further down. There the condition is `dateTime >= item.dateTime - 10000000L`, and its own comment admits this differs from the other writers, which use `>`. 10000000 ticks is one second. With `>=`, a record exactly one second after the row start joins the current row in the relay layout but starts a new row everywhere else. I switch to `>` so that boundary behaves consistently, and I update the comment. This changes output for data that sits exactly on the one-second boundary, which is the point. Anyone comparing old and new exports from the relay layout will see such records move to the next row.

Edge cases: zero relays gives an array of four nulls and all-blank relay columns. Exactly four relays behaves as before. More than four relays still reads only the first four. A relay whose reading carries a non-zero error code still shows the code and a blank value, unchanged.

Tests should cover four things. First, an export with one to three relays completes and writes blanks for the absent ones. Second, a relay with no reading for a row writes blanks rather than throwing. Third, the four-relay output is unchanged. Fourth, in the relay layout, a record exactly 10000000 ticks after a row's start begins a new row, while a record strictly less than one second after still joins the current row.